When the shop API throttles a batch save of categories partway through, the retry starts over at the first category. Categories already saved are sent again and show up twice in the returned list. A retried save should resume from the throttled item, so each category is saved and returned once. Brands, suppliers, labels, currencies, technical detail groups and the other batch saves need the same fix.

At present the save loops in the web service iterate over the whole request collection (request.Categories, request.Brands and so on), and a too-many-requests retry re-enters the same loop. The comment in the category save already admits the cost. Everything saved before the throttled item goes out again and gets appended to response.Categories again. The count of items in the response already tells me how many were saved. I can skip that many items in the request with Skip(response.X.Count) and leave the retry mechanism as it is. Tracking an index or rebuilding the retry logic would add more state for no gain. This relies on each successful save appending exactly one item to the response, in order. I want to confirm that holds for every save method I touch, the specifications one included.

The test sends two categories. The fake store allows one request, then throttles once. The call must not report an error, and the returned Categories must equal the two inputs exactly, with no duplicate of the first.